The shared force-logout flag is not read reliably. Every screen reads it through a pointer it receives from elsewhere, and whether a 9006 error message is shown or suppressed depends on that one value. If the flag holds something other than a clean true or false, screens can disagree about it, and one screen may show a forced-logout error that another would hide. Every screen should treat zero as "not forced" and any non-zero value as "forced".

Today this form holds the flag as a bool pointer. Its error paths test it with logical negation: the first worker's completion handler, the image-auth and second worker handlers, the shared error path that closes with form id 5, and the saveConnectSettings failure path. The rule in each is the same, except that the first handler never displays 1138. A non-9006 code is always displayed, and 9006 is displayed only when the flag is not set. The flag is probably written by code that stores a byte rather than a .NET bool. If that byte holds a value other than 0 or 1, negating or comparing it as a bool can give an answer that does not match "non-zero means set". I will change the pointer to byte and compare explicitly against 0, rather than keep bool and normalise the value on read. Keeping bool would leave every other reader open to the same problem. A byte pointer makes the zero test the only natural way to read the flag.

The type change has to go everywhere the pointer travels. That means the field declaration and the setForceLogout/getForceLogout accessors in each form, the other forms' checks (including the tmrForceLogout_Tick null guard and the closeSelf(true, 5) path), and probably whatever allocates the flag, which still needs a look. These handlers do not check the pointer for null, so it must stay valid for their lifetime. Tests should cover four cases. A flag of 0 with 9006 shows the message. A flag of 1, or another non-zero value such as 2, with 9006 shows nothing. Other codes always show a message, except 1138 in the first handler.